The SCADA module controller still depends on the old per-entity service interfaces, ITemplateTypeScadaService and IModuleScadaService. The other module controllers are moving to the shared generic abstractions for template types and modules that live in the Services namespace. As long as the SCADA controller keeps the old contracts, it is inconsistent with its siblings and holds back retiring the old interfaces. It should take the generic template-type manager and module provider for SCADA, and read its template types through the shared call. The grid and the create-module behaviour must stay unchanged.

Today ModuleScadaController receives a Lazy<ITemplateTypeScadaService> and an IModuleScadaService through its constructor. The module service goes straight to the base ModuleSoftwareController, and the template service is stored in TemplateTypeScadaService. The TemplateTypes override reads template types from the current session through TemplateTypeScadaService.Value.Get. The logical and electrical controllers are being moved to ITemplateTypeManager<T> and IModuleProvider<T>, and their calls go through GetTemplateTypes. The SCADA controller is one of the remaining places that ties code to the old specific interfaces.

I'll change the constructor to take Lazy<ITemplateTypeManager<ITemplateTypeScada>> and IModuleProvider<IModuleScada>, and switch TemplateTypes to GetTemplateTypes(BusinessServices.Data.CurrentSession). That needs using Fentavex.TypicalManager.Services, plus the static TabViewUC import the logical and location controllers also take. I'll keep the parameter and property names, templateTypeScadaService, moduleScadaService and TemplateTypeScadaService, so the change stays small. I'll pass nameof(ITemplateTypeManager<ITemplateTypeScada>) to EnsureNotNull. nameof of a generic type yields only "ITemplateTypeManager", without the type argument, so the message is less specific than before. That is acceptable, but worth knowing.

Several other places need a check. The TemplateTypeScadaService property is declared elsewhere in this class, and its type must become the lazy generic manager. The base ModuleSoftwareController constructor parameter must accept IModuleProvider<IModuleScada>, probably through a shared base type. The DI registrations, or any factory that builds this controller, must provide the new generic types. A test should build the controller with mocked generic dependencies and check two things: TemplateTypes returns what GetTemplateTypes yields for the current session, and passing a null manager still makes EnsureNotNull throw.